The test harness keeps the program's shared Conn open for the whole test. The real program keeps it closed and opens it only around each execute. So the tests can pass on code that would fail in use. The tests should handle the connection the way the program does.

Right now TestDatabase.Fresh sets the connection string and then opens Conn, and it stays open. The DatabaseTests helper Execute just calls cmd.ExecuteNonQuery on that open connection. That hides any code path that assumes an open connection. The program keeps Conn closed and opens it only around the execute, and from the harness comment this is probably how LogIn leaves it too. I'll have Fresh stop opening Conn, and have Execute open it before ExecuteNonQuery and close it in a Finally, so it closes even when the execute throws.

I won't add an "ensure open" check in Prepare. That would blur the open-and-close cycle the program follows. The transaction test calls BeginTransaction directly, so it has to open Conn itself and close it after Rollback. That close comes before the count check, which goes through TestDatabase.Scalar and should still see exactly one row. Any other test that touches Conn directly still needs a look in case it also assumed Conn was open.